The climate conditions dialog opened from BCondicionesClimaNL has no test coverage today. Nothing confirms that a newly added climate row, once the dialog is accepted, ends up in the project's climate list with its values in the right fields. Nothing confirms either that a half-filled row is rejected with the "Dato incompleto" message and kept out of the project. These two behaviours should be pinned down so that later changes to the form or to the climate storage cannot silently break them.

Today the existing ParametrosDeCalculoNLTests already drive the parameter dialogs through the Abrir(Of T) helper. In the last test they check the Peru distance conditions and the traction criteria on MConfiguracionEjecutable.General. The climate form FCondicionesClima_NL is not exercised at all. How DGVClima maps its columns onto a climate object, and what validation runs on BAceptar, are both untested.

I want two tests in the same style. The first pulses BAgregarNuevoClima and fills every cell of the current row with known values, a description followed by ten numbers. It then accepts and looks up the climate by its description in the first entry of GetListadoClimas(). Checking two fields that sit in different column positions, GetPresionVientoConductorDmayor at 45 and GetTemperatura at -5, guards against an off-by-one in the column mapping. Because I look the row up by description, the test does not depend on how many default climates already exist.

The second test fills only the description and accepts. The dialog should stay open, so the test then cancels it. I assert on the messages the Abrir helper collects: exactly one, starting with "Dato incompleto: El campo '". I match only the prefix because the field name it reports could change. I also assert that no climate called "Hielo" reached the list, which shows the incomplete row was kept out of the project. One thing still needs a look: that zone index 0 of the list is where the form writes new climates.